The device view needs to know, live, whether the motor is running, whether the command panel is active, and whether the device is in fault. Right now it subscribes to several device-state attributes from the parameter manager, such as IsEditing, synchronization and the active tab. It does not hold references to the motor-running, command-panel-active or in-fault states, so logic that should react to these conditions cannot read them. These three states should be picked up at the same point where the other state attributes are acquired.

During initialization, the code gets the system device parameter manager brick and resolves attributes through its parameterManagerPort. It hooks up SynchronizedAttribute and reads the ActiveTabPath attribute, then calls SetLongLabels and LinkDeviceParameters. The class already has a constant for the in-fault path, InFaultAttributePath. There is nothing for motor running or the command panel, and none of these three attributes is resolved at this point. Any behaviour that depends on them, probably safety-related given the SafetyPopup and safety-params usings, has no data to work with.

I will add two path constants next to InFaultAttributePath. They follow the same "MDL#Environment|CFG#States|CFG#DeviceStates|PRM#...|ATB#value" shape, using PRM#MotorRunning and PRM#CmdPnlActive. Right after activeTab, I resolve MotorRunningAttribute, CmdPnlActiveAttribute and IsFaultAttribute through the same port. Keeping them in that block means they are only resolved when the system device brick is available, the same as activeTab. That avoids a separate lookup path that could run against a null port. The fields or properties with those names have to exist in the class, and I still need to check whether they are already declared elsewhere. I also need the DD.FM.Architecture.SafetyParams using. I alias eType and eReadWriteParam to RalviTra.DriveTransportTypes, because pulling in the new namespace probably makes those names ambiguous.

GetAttribute may return null if the model lacks a path, so consumers must handle null before dereferencing. A test should check that after initialization all three attributes are non-null against a model that contains the paths. It should also check that the existing behaviour of activeTab and the synchronized handler is unchanged.